Several test classes start a match the same way: boot to the menu as a returning player, press a play button, then wait until the match is in play. Each repeats that code with its own slightly different wait condition. I want one shared way to do this, so every test waits on the same conditions and fails with a clear message.

In CombatTests.Play I boot with ToMenu(PlayedTutorial), run the optional a_inMenu hook, press playOffline, and then wait up to 20 seconds until PhotonGameController.instance exists, isGamePlaying is true and Me is set, failing with "no offline match". This check never looks at the scene. The MatchSystems and Matchmaking tests check Scene but read PhotonGameController.instance.isGamePlaying without a null guard. So the same setup is copied around with drifting conditions. I'm putting a Playing helper on the Game base class. It takes a function that picks the button from the MenuScene, the scene name, a timeout, an optional account setup that defaults to PlayedTutorial, and an optional extra condition.

For Play, the picker runs a_inMenu and then returns menu.playOffline. I pass "MatchFFA" with the same 20 seconds, and a_until checks Me, since the code right after reads Me.currentStats. I use a picker function rather than a button name because 5v5 has to press play5v5 first and then hand back readyButton. The failure message changes to "no MatchFFA match in play". Offline, the 2v2 tests and the matchmaking tests move over to the helper as well. The combat tests should still reach a live offline match under the fixed seed, and they should now also require the MatchFFA scene.